The object descriptors call the ZObjectDescriptor base with a flag named isEnum. Double, Decimal, DateTime and DeviceType set it to true, though they are not all enums. The flag really marks scalar-like types with no fields. Rename it in every descriptor so the meaning reads correctly and the calls still compile.

Every descriptor passes a named isEnum argument to the ZObjectDescriptor base. The value is true for leaf types such as Double, Decimal, DateTime, DeviceCategory and DeviceType, whose constructors load no properties. It is false for record types such as UserPracticeDay, UserSkillKey and Diagram, which load their fields through LoadProperty. Calling Double or DateTime an enum is misleading. The base parameter is probably being renamed to isScalar. Since the argument is passed by name, each call site has to use the new name or it stops compiling, even though the value it passes does not change.

For UserPracticeDayObjectDescriptor I only swap isEnum: false for isScalar: false. The other arguments keep their current values, and the LoadProperty calls are left alone. A positional argument would survive a later rename, but named arguments keep these long calls readable, so I stay with them. Other descriptors need the same edit, including WebPageDocumentBook, which passes default. Before finishing I still need to search the whole project for any isEnum left anywhere, both in callers and in the base class. A check that the existing schema or type-map output does not change should pin this down.